In the Shahmati place's timer update, the local variable holding the view is called `gp`, which reads like "game place" and hides that it is just `m_view`. Give it a clearer name so the seat-alignment branching is easier to follow, with no change in behaviour.

In onTimerUpdate, after the base call, the code copies m_view into a local of type ILGVGamePlace named gp. It then checks its m_align against "DL", "DR" and "UL" to decide which panel highlight on the VELDETOShahmati game follows m_place.m_running. "DL" sets m_selectLeft, while both "DR" and "UL" set m_selectRight, as the comment already says. The name gp says nothing about where the value comes from. Anyone reading the branches has to look back to see that it is the view.

I am only renaming the local to view, matching the field it is taken from. I considered using m_view directly and dropping the local. That is also a pure readability change, but a descriptive local keeps the three conditions short and changes less. The branch order, the string comparisons and the assignments all stay the same, so nothing new needs testing beyond confirming it still compiles.